Loading the contract order from cfg/contractOrder.ini can crash the application when reading the file fails, for example if it is locked or unreadable. A bad or inaccessible order file should not bring the client down. The failure should be logged, and startup should carry on with whatever order data is available.

Right now readContractOrder checks File.Exists and then calls File.ReadAllLines on cfg/contractOrder.ini. For each line that contains a "-" after the first character, it stores the text after the dash as the key in CommonData.G333ContractOrder and the text before it as the value. Nothing catches exceptions. An I/O error or access problem after the existence check goes straight up to the caller, and probably ends the program. That is a race between the check and the read, or a permission issue.

I will wrap the whole body in a try/catch and log through CommonData.logInstance.Debug, using the same Message/Source/StackTrace format I am adding to the UI update handlers. That keeps the logging consistent. The missing-file case should still return quietly. Lines without a dash, or with the dash in the first position, stay skipped. If the read fails, the map is left as it was, because File.ReadAllLines reads the whole file before any entry is written. A test should make the read throw and confirm no exception escapes and a debug entry is logged.